The serial-number check in this Android fragment parses the last three digits into a variable named just `p`, so the range check is hard to follow. Rename it so the code says what the value is, with validation behaviour exactly unchanged.

Right now the fragment parses `lastThreeDigits` with `int.TryParse` into a local called `p`. If parsing fails, it sets that value to -1. It then rejects anything below 0 or above 255, sets the `snEmpty` error on `lastThreeET` and requests focus. The comments already explain the 0–255 interval and why non-numeric input becomes -1, but `p` says nothing. A reader has to trace back to know it holds the last serial-number segment. I'll call it `lastSegment`, which matches the surrounding comment about segments.

This is a pure rename inside one method. The parse, the -1 fallback and the bounds stay the same. So "256" is still rejected, "007" is still accepted, and non-numeric text still fails the range check. I want any existing test of those three cases to keep passing unchanged. The variable is probably only used in this block, but I'll confirm nothing later in the method still reads `p`.